After a race, the screens that follow have no way to see what the player's track record was before it, so they cannot count up from the old values. They also cannot tell whether the race earned a new win badge, which is what should unlock the next challenge at that track.

GSProxy holds the live playerState and gameState, and playerState.GetTrackRecord returns the player's record for a league and track. Once a race finishes, that record probably already holds the new rating, race count and win badges. Nothing keeps the values from before the race. Holding a reference to the record would probably not help, since it would likely change along with the live one. So I take a snapshot just before the race: a fresh TrackRecord that copies league, trackId, rating, races, win_badge_count and fastest_lap from the TrackRecordIDs.RACE record.

The snapshot stays null until one is taken, and a clear method sets it back to null. Callers then treat "no race cached" as "nothing to compare", and ChallengeUnlockManager.CheckForChallenge does exactly that. It unlocks only when the current win_badge_count is strictly greater than the cached count.

I still need to find the point where a race starts and call the caching there, and find where to clear it once the results are used. Tests should pin down four things:
- the snapshot keeps its values after the live record changes;
- the getter returns null before any caching and after clearing;
- an equal badge count unlocks nothing;
- a higher badge count unlocks the first challenge at that track that is still locked.